The signature-verification routine calls helpers whose names (such as pcwadkqa, xbujplll, sqduqgxl, vpnhwaog, xlywrerr, sqduqgxn) say nothing about what they do, so the code cannot be read or reviewed without tracing each call. These members should carry descriptive names across the project, with no change in behaviour.

Right now the method decodes a base32-encoded public key, builds key parameters from those bytes, decodes a curve point from them, sets up a signer for verification, hashes the data into a 20-byte buffer, and returns the signer's result. Every step goes through a member with an unclear name, so a reader has to open each helper to see what it does. The fix is to rename the helpers for their role: the factory that picks parameters from the key bytes, point decoding, signer initialisation, block update, final digest, and signature verification. These become ECCurveFactory.FromPublicKey, DecodePoint, Init, BlockUpdate, DoFinal and VerifySignature. A wrapper or comment layer would leave two names for one thing, so I rename the members themselves.

Because these are shared members, every definition and call site has to change in the same step. The curve classes such as ECCurve112 call the same point decoding and byte helpers, and any other callers still need a look. Fields like wpkdtfja and the other class names stay as they are for now. A test should confirm that verification gives the same result as before for the same inputs.